Two lobby room-panel tests in LobbyPanelJobTests are flaky. After opening the room panel, they advance the engine by a fixed short time and then read the room slots, which may not be populated yet. The tests should wait until the room list is actually ready, so they pass reliably.

Right now both tests call LobbyManager.OnClickRoomPanel and then run the engine for a flat 0.2 seconds. After that the first reads the RoomSlot components under gridRooms. One test asserts the labels "1" and "2". The other clicks "gridRooms/#1". Filling that grid is probably asynchronous, perhaps waiting on a server reply or on deferred instantiation. When it takes longer than 0.2 seconds, the slots array comes back short or empty and the assertions fail for reasons unrelated to the behaviour under test.

Engine.Run already accepts a timeout plus a predicate, so I'll use that form. It will run for up to 20 seconds until gridRooms.transform.childCount equals 2. That matches the two rooms the first test expects, and the second test needs slot #1 to exist. Waiting on the real condition is better than raising the fixed delay, because it stays fast when things are quick and tolerant when they are slow. If the count never reaches 2, the following assertions still report the failure. I should check that gridRooms holds only room slots as children, since any other child would make the count condition pass too early.